Three failure paths in the audit import and display code need fixing. When an invalid ZIP is imported, the cancellation message appears, but the import state is not cleaned up the way other finished imports are. Loading data whose location list is empty crashes with a null reference while activating the selected vehicle. Displaying an energy-speed cell crashes when no matching beam-array measurement exists for that value. Each case should degrade gracefully: reset the import state, skip or default the vehicle, and fall back to a radius of 1. Users should not lose the session or see exceptions.

The invalid-ZIP branch, when the import was not cancelled by the user, clears PermaSplashScreen, turns off the spinner and shows the "Invalid ZIP file" box. It never runs the post-import cleanup that other completions probably go through, so leftover import state can remain. I'll call PostImportReset first in that branch. Before relying on it, I need to check what it touches, so that running it on a failed import doesn't assume data that was never loaded.

In the activation code, newActiveLoc stays null when the location list is empty. SelectedLocation may still be non-null from an earlier load, so the lines above it that set IsActive and IsViewed don't catch the problem. The condition then dereferences newActiveLoc.Vehicle.Id inside the Any lambda, and the else branch builds new ExpVehicle(newActiveLoc.Vehicle). Both throw. I'll make the lookup condition check newActiveLoc for null first. The fallback construction will only happen when newActiveLoc exists. When it is null, expveh keeps the default ExpVehicle created just above it, so the block after it still runs on that blank object. I should check whether marking a blank vehicle active is harmless. I'm keeping this change small and updating the comment so it no longer says the line throws.

In the energy-speed conversion, Min(m => m.Radius.Value) works over a non-nullable double sequence. On an empty filtered set it throws rather than returning null, so the ?? 1 fallback only covers a null row or null Measurements. If I project to the nullable Radius instead, Min returns null for an empty sequence and the existing ?? 1 takes over. That beats adding an Any() check or DefaultIfEmpty, because it keeps one expression and one fallback. The Where clause already filters out null radii, so the minimum over real values is unchanged. The comment should describe the new fallback.

Tests should cover four cases. First, an invalid ZIP leaves state reset and the splash cleared. Second, an empty location list with a stale SelectedLocation does not throw. Third, a cell value with no matching Energy_Speed/EZ_BeamArray measurement converts using radius 1. Fourth, a cell value with several matches still picks the smallest radius.